An account today is identified by a string made of its server name and login. The reporting service does not know accounts that way; it knows them by portal user, abonent and user. Calls to the service on an account's behalf should carry the identity the service recognizes.

Right now `IAccount.GetAccountKey()` returns a string, and the account class builds it as the server name and login joined by a slash, with an empty string standing in when either is null. That separates accounts on the same server inside the program. But the new transport and KELite API client work on the service's terms, where an account means a portal user, an abonent and a user. A server/login string cannot be handed to the client, and parsing it back out would be fragile. So I'll have the interface return the client library's `IAccountKey`, and the account will build an `AccountKey` from `PortalUserId`, `AbonentId` and `UserId`.

Changing the return type is a breaking change. Every caller that compared, stored or concatenated the string key has to be found and updated, along with any mocks. That work probably also means dropping any habit of using the key as a dictionary key unless `AccountKey` has value equality, which I still need to check. I also have to consider accounts whose ids are empty or default. A test should pin down that the key carries exactly the account's three ids.